Stopping a queued edit while its parts are still being queued can leave a part behind. If Stop lands while a part is being handed to the transfer queue, the queue may already hold that part even though the edit never records it. That part then runs anyway, or the edit waits for a part it cannot settle. Stopping an edit at any moment should stop every part that reached the queue, so the edit ends in a clean stopped state and the user's Stop actually takes effect.

Today the stop path cancels `edit.Stopping` and then walks a snapshot of the edit's parts. For each part it does one of three things. A part with a scheduled retry is dropped with `Forget` and marked stopped. Otherwise it calls `Cancel`. When `Cancel` returns false, it either applies the finished status or marks the part stopped if no status is left. The enqueue loop passes `edit.Stopping.Token` straight into `BeginEnqueueBatch`. So a Stop can break off an `EnqueueAsync` that the queue has already accepted. That part never gets into `edit.Parts`, and the stop loop, which only sees the snapshot, never reaches it.

My plan is to stop feeding the Stop token into the batch and use `_actionCancellation.Token` for the batch instead. The enqueue loop then checks `edit.Stopping` before each new part. After recording a part under `_watchLock`, it reads `StopRequested`. If a stop came in, it stops that part the same way the stop loop would, treating it as Pending. I don't want two copies of the Forget/Cancel/fallback logic, so I'm lifting the loop body into a `StopPart(edit, id, state)` method. The stop loop and the enqueue loop will both call it. The loop keeps its single `ScheduleEditProgress` and `FinishEditIfDone` after the loop. The old comment about the part being "forgotten between the snapshot above and now" no longer fits a shared method, so I'll reword it to say the part was forgotten since its state was read.

Open points: `StopPart` doesn't schedule progress or check for finish itself. I need to confirm the enqueue path does both once queuing ends. I should also check which lock, if any, the stop loop holds, since the enqueue path calls `StopPart` outside `_watchLock`. Tests should cover two cases. A Stop while `EnqueueAsync` is in flight must end with the returned transfer cancelled and the edit finished. A Stop that finds a part with a scheduled retry must still forget it and mark it stopped.